The application layer's source files carry `using` directives and aliases for namespaces and types they no longer use, such as Engine, Registry, Imports, Profiles and Runtime. They add warnings and clutter and suggest dependencies that no longer exist. Each file should import only what it actually uses.

This file in NorreVio.Core.Application imports NorreVio.Core.ConfigurationIo, Engine, Imports, Profiles, Registry and Runtime. It also declares aliases for EngineCommand and UiApplyPipeline. Those namespaces and aliases are probably left over from earlier code, and nothing in the file references them now. The imports it does rely on are System.Collections.Concurrent, System.Collections.Immutable, Contracts and Domain, plus the ConfigurationBindingConflict alias, which points into Domain.ConfigurationValidation. I keep all of those.

The same clean-up runs across many sibling files in this namespace. In two of them, `using NorreVio.Core.Domain.ConfigurationValidation` becomes `using static`, which suggests ConfigurationValidation is a type rather than a namespace. If so, the alias here still resolves, but that is worth confirming. Trimming by hand is preferred over suppressing the warning, because the unused imports hide the real dependency graph. No behaviour changes. The check is that the project builds cleanly with no unresolved names and the existing tests still pass.